Saving through this routine stores a wrong value for @QutationID. Instead of 0 ("no quotation"), the record probably ends up pointing at quotation 1. @QutationID should be sent as 0, and @ReturnInvoiceID as 0, so saved documents are not tied to a quotation they never came from.

In VB, the statement for @QutationID assigns its Value from the expression `Cmd.Parameters.Add("@ReturnInvoiceID", ...).Direction = ParameterDirection.Input`. On the right-hand side the `=` is a comparison, not an assignment. The Add call still runs and appends @ReturnInvoiceID, but the Direction is never set, and the comparison's Boolean result (most likely True, since a new parameter defaults to Input) becomes @QutationID's value. An Int parameter probably receives that as 1. The `item` counter still moves on in step, so @ReturnInvoiceID at the next index gets 0, and every later parameter keeps the position it has today.

The fix is to give @QutationID the value 0 and move the Add of @ReturnInvoiceID into its own statement, where the Direction assignment really is an assignment. Parameter count and order stay the same, so the stored procedure call is not otherwise affected. The same pasted construct exists in another form that uses fixed indices (23 and 24) and needs the same split. A test should save a document and check that both QutationID and ReturnInvoiceID are 0, not 1.